Two helpers in the utility code use throwaway local names: the random-angle method calls its chosen step `blah`, and `ScaleRectangle` calls its result `out1`. These names say nothing about what the values are, which makes the code harder to read and review. Rename them to meaningful names while leaving behaviour exactly as it is.

The random-angle helper draws a value with `Utility.GetRandom(1, 100)`. The comment above it says this picks one of 99 steps of 3.6 degrees, with 0 never picked and 51 and above wrapping to negative angles. It then scales that value to radians and passes it through `WrapAngle`. The local holding the draw is `blah`, although it is really the step index, so I'm renaming it `step`. In `ScaleRectangle`, `out1` is the rectangle being built: its size is the original scaled, and it is centred on the original by offsetting X and Y by half the size difference. `scaled` describes that better.

This is a pure rename of locals. Arithmetic, types, casts and return values stay identical, and nothing outside these method bodies can see the names, so no callers need to change. I'm leaving the odd 1-to-100 range alone because the comment already documents it. Any existing tests on the angle range or on rectangle centring should keep passing unchanged.